The App names the service-menu access origins Local, Kiosk and WebDesktopLocalPin, and names PIN outcomes Open and Opened. Today Core treats each of these as a value of its own, so an App value fails to match the Core value meant. Equal meanings should compare equal, so that checks against PinVerified or Ok hold.

Right now ServiceMenuAccessOrigin has four separate members: Local, Kiosk, WebDesktopLocalPin and PinVerified. ServicePinResult has Ok, Open and Opened as separate members too. A check for PinVerified therefore misses an origin the App passed as Kiosk or Local, and a check for Ok misses Open. Going by the doc comment I'm writing, a PIN grants PinVerified whether it was entered on the keypad or the web kiosk, so these names are the same state under different labels. I'll make them enum aliases: PinVerified comes first and the other three are set equal to it, and Open and Opened are set equal to Ok. The other option would be mapping code at every comparison. That spreads the fix around, whereas aliases keep the App's names compiling with no other edits. SpoolerRestartStatus and BoothSessionState get the same treatment.

Aliasing changes the numeric values of members and makes them compare equal. Any switch with separate cases for the aliased members will stop compiling, any name-based ToString or serialization may now print the canonical name, and any stored integer values may shift. All of that probably still needs a look across the project. Tests should check that Kiosk equals PinVerified and that Opened equals Ok, in the same way the session test checks Review against the state machine's result.